Several address controls on one screen end up sharing edits. Typing in one changes the others. Also, after Escape restores the original address, the next edit session's snapshot is tied to the live address, so a second Escape no longer restores correctly. Each control needs its own address and its own fresh snapshot every edit session.

When editing begins, the setter copies AddressInfo into InitialAddressInfo with CopyFrom. It reuses whatever InitialAddressInfo object already exists. When Escape, or a selection with a null address, restores the snapshot, the snapshot object probably becomes the live AddressInfo. The next edit session then calls CopyFrom into that same object, which copies it onto itself. After that, in-place edits to Raw alter the "saved" copy too. The cure is to give InitialAddressInfo a new instance each time editing starts, before CopyFrom. A second problem is in the constructor: AddressInfo is never set to a per-control instance. Instances likely share a default, so in-place edits leak between controls.

I assign a new AddressInfo in the constructor after InitializeComponent and before LayoutRoot.DataContext is set. I still need to check that no binding writes AddressInfo earlier and gets overwritten. A test should restore with Escape, edit again, press Escape again, and confirm the first value returns. A second test should confirm that two controls edit independently.